The design-rules import code for Zuken CR5000 PCB files has misspelled local names and parameters. "patterWidthNode", "pcbPatterWidth" and "patterWidth" are used in the pattern-width builders, and "ruleUint" is used for a design rule unit. The typos make the code harder to read and to search, and a reader could mistake "Uint" for an unsigned-integer type. I want these local identifiers spelled correctly. Import behaviour, warning messages and the public types and methods must not change, so that nothing outside this file is affected.

BuildPatternWidth takes a parameter named patterWidthNode. It checks that the node name is "patternWidth" and walks its children. For each "width" child it calls BuildWidth and stores the result in a local named pcbPatterWidth. Any non-null result goes into DesignRulesDocument.PatternWidth. BuildWidth builds its result in a local called patterWidth. It then sets Shape from the "shape" child and returns null if Width has no value or Shape is still PatterWidthShape.UNKNOWN. Further down, the designRuleUnit branch keeps the result of BuildDesignRuleUnit in ruleUint. All of these are misspellings. "ruleUint" is the worst one, because it looks like an unsigned-integer name.

I'm limiting the fix to locals and parameters: patternWidthNode, pcbPatternWidth, patternWidth and ruleUnit. These names can't be seen outside their methods, so the rename can't break callers in other files. The same misspelling also shows up in StrToPatterWidthShape and in the PatterWidthShape enum with its UNKNOWN member. I'm deliberately leaving those alone. The enum is probably defined and used elsewhere in the project. The helper may also be called from other places, and I'd need to check that before renaming it. That would be a wider, separate cleanup. Doing it here would turn a purely local edit into one that touches other files.

The main risk is a rename that is only partial or that captures the wrong name. Inside BuildWidth, the lambda passed to IterateChilds assigns patternWidth.Shape. After the rename it must still refer to the same outer local, and it will, because no lambda parameter is named patternWidth. The lambda parameters stay node and child. The warning text "Cannot import {0} because width is undefined." formats the object, not the variable name, so the logged output is unchanged. The comment about UNKNOWN shapes stays accurate. The checks against the literals "patternWidth", "width", "shape" and "designRuleUnit" are strings in the file format, so they must not be touched.

Since behaviour is meant to be identical, the existing import tests should be enough, if there are any. A useful test would import a patternWidth block with one valid width and one whose shape is missing. It should confirm that only the valid entry reaches DesignRulesDocument.PatternWidth and that the warning appears for the other. It should also import a designRuleUnit and confirm that it lands in DesignRuleUnits. Beyond that, a clean compile is the main check.